The polling code that decides each card's status compares and assigns bare numbers. Device state is 1, 2 or 3 for normal, alarm and offline. OLP and VOA alarm markers are values such as 52, 53, 54 and 169 to 172. These numbers are repeated across the NMU, OLP, EDFA, OEO and VOA paths and in the model classes. Nothing says what they mean, so one mistyped value silently breaks status colouring or alarm detection. The checks should read by meaning, and the numbers and status behaviour must stay exactly as they are now.

Right now every status routine in this file ends the same way. If the card answered, it sets `State` to 2 when any alarm condition holds and to 1 otherwise. If the card did not answer, it sets `State` to 3. The NMU path follows the same pattern: a fan or power work state of 0 gives 2, anything else gives 1, and no answer gives 3. Before each card query sends its command, it checks `nmu.State != 3`. The OLP path treats the card as alarming when `State_R1 == 52`, `State_R2 == 53` or `State_TX == 54`. The VOA path does the same with `StateVOA1` to `StateVOA4` against 169 to 172. None of these literals explains itself. A reader has to find the model setters to learn that 52 means "R1 power alarm" and 169 means "VOA1 output alarm".

The risk is real because the numbers must match across files. The VOA model's setter writes 169 when channel 1 goes into alarm and 173 on recovery. This file's check only works if it tests exactly 169. The OLP setters move `State_R1` between 52, 55 and 60, and this file looks only at 52. If either side changes a value, the alarm colour quietly stops appearing. I want both sides to refer to one named definition.

I plan to use the DataDictionary enums for device state and event type: `enum设备状态` with 正常, 告警 and 离线, and `enum事件类型` with members such as OLPR1光功率告警 and VOA1输出功率告警. The fields stay `int`, and I cast with `(int)` at each use. I could change `State`, `State_R1` and the other fields to the enum types themselves. That would ripple into every model class, every UI comparison and anything that stores or displays these values, and I can't judge all of that from here. Keeping the fields as `int` makes this a pure renaming with no change in behaviour.

The main edge case is value identity. I still need to confirm that 正常, 告警 and 离线 are exactly 1, 2 and 3. I also need OLPR1/R2/TX光功率告警 to be 52, 53 and 54, and VOA1 to VOA4输出功率告警 to be 169 to 172. If any member is off by one, the code still compiles but the logic changes. I also keep the odd NMU branch that checks `State != 离线` before assigning 离线. The behaviour has to stay identical, so this is not the place to tidy it. The EDFA and OEO alarm checks compare against 0 as a raw register flag, not as an event code, so those stay literal.

The same substitution has to happen where the numbers are produced. The VOA model sets and tests 169/173 and the other channels' pairs. The OLP model uses 52, 55 and 60 and the R2 and TX equivalents. The NMU, TDCM and other model classes initialise `State = 3`. Some of that is outside this file. Any other place that compares `State` to 1, 2 or 3, such as tree colouring or alarm lists, probably needs the same treatment, and I still need to search for those.

A test should pin the numeric values of the enum members used here against the old literals. That way a later renumbering of the dictionary fails loudly instead of silently. Beyond that, a status test should cover each card type. With a reply and an alarm, `State` should equal 2. With a reply and no alarm, it should equal 1. With no reply, it should equal 3. An offline NMU should skip the send.